Several call sites still cast values to int even though those values are already int, or convert implicitly where an int is expected. One example is the item level passed when computing sell-item loot for analytics. These casts add noise and hide real narrowing conversions. Remove them so the code reads plainly and any real narrowing conversion stands out.

In the analytics sell-item path, `BlackcombInventoryLootHelpers.DoLootForSellItem` is called with `(int)item.itemDef_id` and `(int)item.level`. The same pattern of casting to int shows up in the inventory storage cap, the PvP party cost, the star reward comparer and the slot-expansion limit. I believe `item.level` on the DTO is now an int, or converts implicitly to one. If so, the cast does nothing and only clutters the call. I'm removing the cast on `item.level` only. I leave `itemDef_id` alone because I haven't confirmed its type, and that cast may still be narrowing.

Dropping a cast that really narrows would break the compile rather than change behaviour silently, so the compiler backs me up here. Before relying on that, I still need to check the declared type of `level` on the item DTO and the signature of `DoLootForSellItem`. I want to be sure no overload now binds differently. A quick test that computes sell loot and reports the same gold as before is enough.